The credit card form misreads amounts on devices whose locale uses a comma as the decimal separator. Input like "12.5" is either rejected or parsed wrongly. The form also fails when a server error carries no per-field errors: the server message never reaches the user. Amounts should parse the same on every device, and a plain server error should reach the user as a notification.

Right now the error handler calls request.Errors.AsDictionary() inside a try block without first checking the value. If Errors is null or not a JSON object, the per-field path either fails or does nothing, and request.Message never reaches the user. The existing comment already says the message should be shown in that case. So I'll check for null or !IsObject up front, call Game.Model.ShowNotification("error", request.Message) and return. The per-field DoField calls then run only for real dictionaries.

The amount is parsed with decimal.TryParse and the current culture. The numeric field produces '.' as its decimal point, so on comma-decimal locales "12.5" fails or means something else. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture. The same parse is in the withdrawal click handler and the add-credit-card rate parse, and those need the same fix. A test should set a comma-decimal culture and confirm that "12.5" parses to 12.5. A second test should send an error whose Errors is not an object and check that the notification appears.